Two bugs in setup migration. When two setup loads start initialization at the same time, the converter extensions can be built twice and one set may be thrown away. Word-list values also render as the collection's type name instead of the actual words. Extension loading should happen exactly once however many threads start it, and word values should show their contents in readable form.

DoInitialization is static and checks `_Extensions == null` before creating an ExtensionHandler. Nothing stops two threads from seeing null together, because the same controller type may start its `_InitializationThread` more than once in a process. Both threads then build a handler, and the last assignment wins. The comment already promises that later calls reuse the loaded converters, and I want that to hold under concurrency. So I'm adding a private static readonly lock object and wrapping the null check and the assignment in a lock. A second thread then waits and sees the built instance. A plain lock is the simplest choice here: it is taken only once per Initialize call, so contention doesn't matter, and it avoids double-checked-locking subtleties.

Separately, the ElleviaWords case calls `Convert.ToString(Value.WordsValue)`. For an array or collection, that returns the type name, not the values. I'll join the words with a single space and keep the empty string for null, matching how the bytes case guards null. A similar variant-to-string helper elsewhere needs the same fix for words, and also for raw bytes via BitConverter, so both spellings agree. Tests should cover a words value rendering as space-separated numbers, a null words value rendering as empty, and, if practical, two concurrent initializations producing one shared handler.